When the errors dialog belongs to the open document, double-clicking an error focuses the field that holds it once the dialog closes. That works for ordinary bound fields, but not for errors that belong to a row of a grid. For example, a business unit in a 2012 return whose registration number is too short gets its cell marked, yet the double click leads nowhere. The double click should make the grid active and put its current cell on the erring cell, so the user can type the correction straight away.

Today FindField walks the control tree. For each control it looks at every DataBinding, takes the Current item of the binding manager as a BaseClass, and asks GetPropertyErrors for the bound field. A control matches when it is visible and one of those errors has the listed error's Type and the same message, or a listed message that ends in ": " plus that message. The leading text is the place. A grid shows its rows through its own list objects, not through control DataBindings, so its cells never match. The search then goes on to the grid's children and probably finds nothing, and focus never reaches the row.

I'm pulling the error test out into a helper, Holds(item, property, listed), so the binding path and the grid path compare errors exactly the same way. For an UltraGrid that is visible, I go through its rows and each row's cells. A cell that is not hidden matches when the row's ListObject, taken as a BaseClass, holds the error on the property named by the cell's Column.Key. When one matches, I set grid.ActiveCell to that cell and return the grid. The existing focus-and-scroll-into-view on close then lands on the grid, and the grid itself carries the position. I set the active cell here instead of returning the cell, because FindField returns a Control and the code that focuses it only needs a control.

Edge cases: a null ListObject or one that isn't a BaseClass makes Holds return false, the same as a binding with no current item. Hidden cells and invisible grids are skipped, so the cursor never goes somewhere the user can't see. Only the top-level Rows collection is walked, so child bands are not searched. Rows are checked before the grid's children are recursed into. The header comment also gains a note that for a grid row, the field is its cell. The Infragistics UltraWinGrid using has to be added.

The accompanying test drives the SilGrid, a DataGridView, through its RegistrationNumber cell. So I still need to check how the grid in that screen relates to this UltraGrid path, and whether other code makes the DataGridView case work. The test should pin down several things after Preveri and a double click on the "MŠ mora imeti 7 znakov" error: the cell's ErrorText ends with that message and a line break, the grid is the form's ActiveControl, CurrentCell is that cell, and a typed '7' shows up in the editing control.